The card-flipping dialog sends the card back to its slot in the carousel menu in two separate places. Each place has its own copy of the code that asks the menu where the card now stands and applies that position along the scroll axis. The two copies could drift apart and give different return positions. Both return paths need to share one lookup and behave the same.

In both return paths of CardFlippableDialog, the code resets _cardView to _cachedPosition, squashes its scale, and then runs the same block before the position action. That block checks that _menu is not null and calls _menu.GetPositionOf(_cardView, out dest). If that call succeeds, it writes dest into _cardPosition.x for a horizontal carousel, or into _cardPosition.y otherwise. Only the axis the menu scrolls along is changed, so the card follows the menu if it has scrolled while the dialog was open. The other axis keeps its earlier value. Having two copies of this is only a maintenance problem, but any later fix would have to be made twice.

I'll move the block into a private helper that returns early when _menu is null or the lookup fails, and call it from both paths just before RunAction. Keeping it a void method that changes _cardPosition keeps each call site to one line and keeps the behaviour the same: when the card isn't found, the position stays as it was. The menu's element-based GetPositionOf is also changing to hand off to its index overload. That overload probably still adds the menu transform's x or y to _positions[i], but I should confirm it. A test should check that after the menu scrolls, both return paths put the card back at the same point on the scroll axis, and that the other axis does not move.